The names in the DriveLife car-preset code say the wrong thing. In the preset-swap routine, the map of stencil toggles is called explicit_off even though it holds every explicitly set "stencil N enabled" value, true or false. In the AutoCenter bay scan, the lot object list is called finished although it is every object on the lot. Clean up these names and small redundancies without changing behaviour, so the code is easier to maintain.

In the preset-swap routine, the code walks the preset's main material. For each value whose name starts with "stencil " and ends with " enabled", and whose text parses as a bool, it records the result once per name. That map then goes to Complate.SetupDesignSwap. It is called explicit_off, but it stores both true and false states, so the name misleads anyone reading the call. I am renaming it to stencilStates at its declaration, at the ContainsKey and Add calls, and at the SetupDesignSwap argument. The ContainsKey guard stays, so the first occurrence of each name still wins. Lower in the file, the watch loop keeps a local bool mode that is only read by the next if. I am folding the null check and DesignModeToolActiveOrStarting straight into the condition. The short-circuit order is unchanged, so controller is never dereferenced when it is null.

In the sibling file, the array from PerformanceLotObjects is named finished, but it is every lot object, and the nearest-candidate search filters it itself. Renaming it to lotObjects makes that clear. I am also inlining the GetType().Name temporary, dropping a redundant cast in the targets array, and leaving the comparisons untouched. None of this should change behaviour, so existing behaviour tests should pass as they are. If I add anything, it would check that a preset with a stencil explicitly disabled still ends up disabled after the swap.